The rainflow load history chart shows one point more than the history holds: a trailing entry that was never filled from the data. The chart should plot exactly the history's own points and nothing else, so that the load history is drawn faithfully.

In clsTabRainflow, the load history points are built by walking entries 1 to iEndPoints into points 0 to iEndPoints - 1. However, the array is sized with ReDim pts(iEndPoints). In VB that gives iEndPoints + 1 slots, so the last slot is never assigned and probably keeps its default value. That unfilled point is plotted as part of the history. The current test only checks the start of the series with Assert.StartsWith, so the stray point goes unnoticed. I will size the array as pts(iEndPoints - 1) and add a comment stating the index mapping. Skipping or trimming the extra point at draw time would only hide the off-by-one.

The R7 test should compare the whole series with Assert.Equal, naming all eight X:Y pairs from History(), so that an extra or missing point fails the test. One edge case still needs a look: iEndPoints could be zero. pts(0) is assigned right after the ReDim, and a zero count would make that array empty.